After a skill is bought on the skills window (speed, kick, jump, dash or power-up), the game stays locked for input: the upgrade goes through, but the row does not visibly refresh, later buttons such as Settings on the main window no longer respond, and the purchase may not be kept after a restart. Buying a skill should refresh the row, release the input afterwards and keep the new level.

Each of the five purchase handlers in PlayerConfiguration does the same thing when the price is affordable. It calls the matching Upgrade method on UserSkills, then Blackboard.Instance.UpgradeSkill(), then adds InputManagerLockContext.ImprovingSkill to the InputManager. Nothing after that refreshes the row, so nothing seems to end the "improving" state that the lock is meant to cover. The lock stays on and every later button is ignored. The unaffordable branch only calls ShowExchangePopup and adds no lock, so it can stay as it is. My fix is to call the row's own refresh, UpdateSpeed, UpdateKick, UpdateJump, UpdateDash or UpdatePowerUp, with true right after the lock is taken. Probably that flag plays the improvement feedback, and its end removes the lock and completes the purchase. I still need to check that. I could remove the lock directly instead, but that defeats its purpose of blocking input while the upgrade plays out. I would rather reuse the existing update path than duplicate its work in five places.

The tests have to press buttons the way a player does, through the Button's onClick, so that the input lock is respected. Calling GUIInput.Action directly would skip it. The Tap helper and the competition tests need that change. A test should buy speed, leave with Escape twice, and check that the Settings button still opens Settings. After a restart it should find speed at level 2. The existing level-up test should confirm the LevelUpPopup appears on the purchase that reaches the new level.